FX volatility surfaces built from delta quotes come out with wrong strikes. The two currencies' rate curves enter the delta-to-strike conversion in the wrong order, and the Black-Scholes d1 ignores the dividend or foreign yield. Strikes and premiums should be consistent with the intended convention.

When FX_Equity is "FX", the strike grid loop calls Delta2Strike with Tcurvetxtvalues[k] before qcurvetxtvalues[k]. I need to check the parameter order of Delta2Strike, but it probably expects the q curve first in that position. So each tenor's strike is computed with domestic and foreign rates swapped, which shifts every strike on the surface. The fix is to swap those two arguments at the call site. I prefer that to reordering Delta2Strike's parameters, because other callers may depend on that signature. The time, vol and delta arguments stay as they are.

Separately, the pricing d1 uses only RiskFreeRate + sigmaSq/2 even though a Dividend value is available there. For FX, and for any dividend-paying underlying, the drift has to be RiskFreeRate - Dividend. With Dividend at zero the result is unchanged, so equity cases without a yield are unaffected. d2 follows from d1 and needs no edit. A test should check that with non-zero rates on both curves, an ATM-ish delta maps back to the expected strike. It should also check that pricing with a dividend matches a reference Garman-Kohlhagen value.